The guide-line model never refreshes after a guide line file is imported. It only reacts to "Base Station" imports and waits for a completion flag that the importers never raise. Imported CSV or Oasis guide lines should show up without a manual reload.

Today the constructor subscribes OnGuideLineImportProgress to FileImportProgressEvent on the UI thread. The filter only lets through events whose FileType is "Base Station", which looks like it was copied from another model. Guide line imports therefore never reach the handler at all. Even if they did, the handler calls Load() only when args.Completed is set. As far as I can tell the importers finish by reporting Percent 100 and never set Completed, so that still needs a quick check. So there are two faults stacked on each other.

I'm widening the filter to the two guide line file types, "CSV Guide Line" and "Oasis Guide Line". Those strings must match exactly what the importers publish, and that's worth confirming. I'm switching the trigger to Percent == 100 rather than fixing the importers to set Completed. Other subscribers may already depend on the current signal, and this keeps the change in one file. I'll add a comment so nobody "fixes" it back. The risk is an importer that reports 100 more than once, which would reload twice. That's harmless, but wasteful.

A test should publish progress for each guide line type at 100 and expect Load. It should expect no Load below 100, and none for other file types such as "Base Station".